Layout.Buttons only finds an existing button through a script field named like xButton. Scripts whose fields use the buttonX naming, which probably includes a level-complete panel script, get their existing buttons ignored and handlers left unwired. Both naming styles should be recognised, so the scene's own buttons get hooked up.

Right now Buttons walks the public parameterless void methods that start with the prefix and are not in skip. It strips the prefix to get X, then looks up a single field, the lowercase-first X plus "Button". If that field holds a GameObject or a Component, its GameObject is wired to the handler. If it doesn't, the method goes on to its other path, which probably builds a new button instead. So a script that declares buttonRestart rather than restartButton never has that button found. I'm also about to add a LevelCompletePanel to hud.levelCompletedPanel in the scene setup, and its fields probably use the buttonX style.

The smallest fix is to try the current name first and fall back to "button" + X, with X keeping its original capitalisation. If both fields exist, xButton wins, so scripts that already work behave exactly as before. The existing switch still handles a null or unexpected field value. I'll update the doc comment to mention both names. A test should show that a buttonX field gets the handler wired and no duplicate button appears, and that when both fields are present the xButton one is the one used.